The helpers that push a status effect or an applied color onto every ColorApplier under a GameObject name their locals "colors" and "color". Those names read as color values, not appliers. The names should say what the variables hold, so the loops read plainly, with no change in behavior.

Both static Apply overloads do the same thing. They return early on a null target (and, for the status-effect overload, on a null effect). Then they call GetComponentsInChildren<ColorApplier>() on the target and call Apply on each result. The collection is named "colors". In the status-effect overload the loop variable is "color", which is the same word as the AppliedColor parameter in the sibling overload. That makes the code look as if a color is being applied to a color. The second overload already calls its loop variable "applier" but keeps "colors" for the collection, so the two overloads are inconsistent.

I'll rename the collection to "appliers" in both overloads and the loop variable to "applier". That leaves the AppliedColor parameter "color" as the only color in scope. The null checks, the component lookup and the calls stay exactly as they are, so nothing observable changes. No extra test is needed. Existing behavior should be pinned by any current tests that check every child ColorApplier receives the effect or color. The same naming pass is being done on similarly vague locals elsewhere.